The element-wise comparison methods on the array class (less than, less or equal, greater than, greater or equal, equal, not equal) are hard to read and maintain. Each one hands off to private helpers with meaningless three-letter names. Some of these helpers are thin forwarders that do exactly what another helper does. A reader cannot tell which comparison a call performs without tracing it through two or three hops. I want these internals to read plainly by the operation they perform. Every comparison must return exactly the same results as today for double, float and int data, for higher-dimensional arrays, and for scalar comparisons.

Each Element*Impl comparison method works the same way today. If NumDim is greater than 2, it returns the result of a multi-dimensional helper: bgm for less-than through bgr for not-equal. Otherwise it builds an IndicatorMatrix and branches on the element type: double (bothT), float (bothS) or int (bothR). Inside each type branch it tests intype.Equals against a zero of that type. One side calls a helper such as bfi, the other a helper such as beq. The scalar overloads, like ElementLT(float), go straight to bgg through bgl. None of these names says which operator or type is involved.

The companion file shows why the two sides of each intype branch look different but are not. The beq..bfh helpers do the work: each calls CompareInto with an identity conversion and one of the LT, LE, GT, GE, EQ, NE predicates, one helper per operator and element type. The bfi..bfz helpers only forward to the matching beq..bfh helper, under a comment saying they are the same-type forms named in branches that never run. So each if/else pair performs one comparison, reached once directly and once through a forwarder. That indirection is the main source of the confusion.

My plan is to name the workers by operation and let the element type choose the overload. CompareLessThan, CompareLessOrEqual, CompareGreaterThan, CompareGreaterOrEqual, CompareEqual and CompareNotEqual each get an INumArray<double>, INumArray<float> and INumArray<int> form. The forwarders disappear, and both arms of each intype test call the same overload. I considered keeping the forwarders under readable names, but that only preserves a layer that adds nothing. I also considered folding the intype test away entirely, since both arms become identical. I am holding off on that for now, so this step stays a pure rename with no change in control flow, and the collapse can follow separately. The multi-dimensional helpers get the MultiDim suffix and the scalar ones the Scalar suffix, matching the operator names.

Overload resolution has to land on the same worker as before. bothR is declared as INumArray<int>. I need to confirm that bothT and bothS are declared as INumArray<double> and INumArray<float>. If either is declared more loosely, the call becomes ambiguous or binds to the wrong overload. The compiler should catch ambiguity, but not a silent mismatch, so I will read those declarations rather than assume.

Beyond this file, the definitions of bgg..bgr have to be renamed wherever they live, and the old beq..bfz definitions must be removed or renamed in step. I still need to search the project for any other caller of the old names, such as another partial or a subclass. The helpers are private, so external code should not be affected, but I will check for anything that looks them up by name at runtime. The public Element* signatures and their virtual modifiers stay as they are.

Tests should pin down behaviour, not names. For each of the six operators and each of double, float and int, compare two small 2-D arrays and check the indicator output, including elements that are exactly equal. That boundary is where LT and LE, and GT and GE, must differ. Another case should cover an array with more than two dimensions, to exercise the multi-dimensional path. Each scalar overload needs a check, with the value equal to some elements, below others and above the rest. Running these against the current code first gives a baseline the renamed code must match exactly.